The foreign-trade expense voucher endpoints (list, read, save/replace, delete) need their foreign-trade type expressed in the REST API's own model instead of the engine's type. Clients and the shared model layer should describe export versus purchase without referencing engine interop types. The numeric values must stay the same as the engine's, so existing callers and stored vouchers keep working. Every operation must still open the voucher of the requested type correctly. That includes replacing an existing voucher, where the stored one is deleted and rebuilt.

Right now every place that opens an expense voucher calls disticaret.YeniMasrafDekont and passes the request's type through unchanged. That happens in the per-row read inside the list loop, in the read by id, in the save path (three times), and in delete. This only works while the model's type is the engine's DisTicTipi, or something the compiler converts to it without help. The list loop also reads detay.DekontNo.Value and disTicTip.Value, so the type and number on that path are nullable, and the loop creates a fresh voucher object per row so no read sees the previous row's state.

The model's type field is moving to a REST-side enum whose comment says its numbers are the engine's DisTicTipi numbers: Ihracat is 0 and Alis is 1. Once ForeignTradeExpenseStatement.DisTicTip carries that enum, none of the YeniMasrafDekont calls will compile as they are. Each one needs the engine type at the point where the COM object is created.

I'm going with an explicit cast to NetOpenX50.DisTicTipi at each call site. The two enums line up by number on purpose, so a cast is exact and costs nothing. A mapping function with a switch would duplicate knowledge the enum already holds, and it would need changing whenever a value is added. The drawback is that a number outside the defined members passes through the cast silently and only fails inside the engine. That is the same behaviour an out-of-range engine enum would have had before, so I'm not adding validation here.

GetForeignTradeExpenseStatementInternal keeps receiving the REST value (disTicTip.Value, idet.DisTicTip) uncast. Its parameter probably needs to take the REST enum so the read-back fills the model directly, and I still have to look at that method's signature. The replace path in the save method matters most: after DekontOku and kayitSil, and in the catch branch after DisposeComObject, it opens a new voucher of the same type. Both re-creations must get the cast too, or a replaced voucher could come back under the wrong type.

This file also drops its using of NetOpenX.Rest.Core.Extentions in favour of a static import of NetOpenX.Rest.Dorlevel.Helpers.ModelExtentions, and another file in the same namespace takes the same import. The extension helpers this code relies on are probably moving there, so I should check that every helper call still resolves after the switch.

Tests should save a statement of each type with several expense lines and read it back by id and through the list. They should save again with a non-zero DekontNo and confirm the voucher is replaced rather than duplicated, keeping the type it was given. Finally they should delete it and confirm a later read finds nothing. Running the purchase type matters because it is the only one where a line's expense distribution applies.